The housing workspace view and its companion files use terse field names, _g, _c, _b and _l, for the data gateway, the open connection, the current building and the localization object. Reading calls such as _g.HousingAsync(_c, "ledger", _b.ID) means remembering what each letter stands for, and in such dense code that slows review and invites mistakes. I want these fields to have descriptive names throughout the view, used the same way in every partial file and nested helper that touches them. Nothing should change in what the workspace does: every command name, argument order and saved value stays as it is.

Right now every server round-trip in this part of the view goes through _g.HousingAsync or _g.InsertAsync with _c as the connection and _b.ID as the building key. That covers refreshing and adding management agreements, saving a contract, loading the ledger, and posting a ledger command. The other partial files of HousingWorkspaceView use the same single-letter fields for readiness checks, appending allocations, saving document status, adding articles and reloading the workspace on window activation. _l is the localization handed to HousingReadinessNavigation and HousingStatementPrintService. None of these names says what it holds, and the code is dense, in places whole methods on one line, so the letters hide the meaning.

I plan to rename the fields to _gateway, _connection, _building and _localization. This is a rename and nothing more. I am not wrapping the calls in helpers like a local "Housing(command)" shortcut, even though the repeated triple invites one. A helper would change the shape of every call site at once and make the review about behaviour instead of naming. I will leave that for a later pass if it still seems worth it. Local closures such as refreshAgreements and addAgreement capture the fields directly, so renaming the fields renames what they capture, and there is nothing extra to thread through.

Because the view is split across several partial files, the rename has to land in all of them together. The field declarations and constructor assignments live elsewhere and still need a look, or the build breaks. Spots where the connection is used for something other than a call also need care, like _c.User.ID in the article insert. So do calls that pass the fields on positionally, such as HousingReadinessNavigation.OpenAsync(_l, _g, _c, ...) and the print service call: only the names change, not the order. One file also imports a Brush alias; I will check whether anything still uses it and drop it if not.

There is no behaviour to test beyond what already exists. A clean compile plus a quick run through the paths, with the ledger load, agreement add and save, readiness links and allocation append hitting the same commands with the same building id, should confirm nothing shifted.